Achievement progress and claimed rewards are kept only in PlayerPrefs on the device, per login. When a player restarts, reinstalls or moves to another device, this local count can disagree with the play services, and the achievements screen reads the play services. Tiers can then show wrong progress or be paid twice. Progress should follow the play services' own step counts. Claims should be recorded with the farm on the server, so a reached tier and its paid claim survive a restart.

Right now Achievement_Add keeps a running total in PlayerPrefs under a key made from "Achievement_", the login and the group. It reads progressBefore from that key, adds the steps, and for every tier of the group increments the play-services achievement by the new steps, capped at the part still missing. It announces the unlock when the local total reaches the tier's target. So the local count and the steps on the play services are two separate records, and nothing keeps them in line. I'm dropping the local key and reading each tier's CurrentSteps from GooglePlayManager.Instance.GetAchievement(tiers[i].ID). The skip test becomes progressBefore >= target, and the unlock test becomes progressBefore + steps >= target. Because tiers can be at different steps, progressBefore now has to be read per tier inside the loop, not once per group. With no local store, I have nowhere to count anything while the play services are disconnected. Achievement_Add therefore returns early when BGPlayServices.Instance.IsConnected() is false, and the class summary should say that.

The claimed IDs move the same way. BGPlayServices stops using PlayerPrefs and reads them from the farm's loading data. SendAchievementUnlocked sends the claim and its rubies to the server. Some tests switch to Facebook sign-in for choosing a farm. The tests should pin three things: a harvest while disconnected neither counts nor shows the banner, and a reached tier and a paid claim both outlast a restart.